The final-result and mission-clear tests build their end-of-map state by hand: a fresh save, a fabricated map header and result, and two invented battles pushed straight into the final-result lists. Then they open the result scenes directly. That only proves the screens can render data the game might never produce. The tests should reach these screens the way a player does. A won mission should come from a new game's first mission actually fought to victory, and a lost one from a map that really ends in defeat. Only then do the reward and failure checks describe real behaviour.

Today both end-of-map tests rely on one fixture, FinishedMap. It replaces UserDataSet.Save with a new set and fills the items from LDItemDataSet. It gives the map a MapHeadData with the requested mode and result and picks mission m000 by uid. Then it loops twice, encoding a FinalResultBattleCode and an E14-03 treasure into the final lists and bumping finalRewardList and missionBattleDatas by hand, with a comment that this copies what BattleExec.FinalBattleTag adds. The tests then Run "FinalResultView" or "MissionClearScene" in isolation. Nothing checks that a real map ends in that state. If the battle code or the map-end path changes, the fixture keeps passing with its own idea of the totals.

The other test classes are already moving to a common way of starting: the title's new game, and for maps the prologue, then the mission select. MapTests' StartMap now does exactly that. It no longer needs the provision fix on DummyData's mission, because the real first mission is used. I want these two tests on the same footing, so I am dropping FinishedMap entirely rather than patching it to match the game more closely. A hand-copied list of what a battle adds would go stale again.

For the win, I start a new game, read the prologue and go to the first mission. The campaign normally ends with one more capture, so I make town 7 the player's by hand with TownShift(0). That leaves one battle to win the map. I click target_4, pick the first division, apply, and step the battle. At step 12 I use the battle menu button to skip the battle. Otherwise I click next and confirm each dialog. After closing the battle result, the final result should list exactly one battle in vsDataParent. Closing that should reach MissionClearScene within 60 frames.

The key check is the reward. I read the food resource right after the scene switch, because the map's end (OnMapSceneEnd) has already run but the rewards have not been paid. After the clear screen settles, the shown rewards[0] must not be "0", and the stock must equal the earlier value plus that reward. Return then closes it, and exactly one mission should be recorded. I am giving up some older checks: the formatted totals, the S++ grade, the mission name and the merged treasure count. Those assertions were tied to the invented numbers, and a real battle's figures are not fixed enough to assert literally.

For the loss I do the opposite: Run "MapScene" on its own, so DummyData seeds the map. DummyData's mission has provision 0, so ending the first turn loses the map. This supplies a real defeat with no staging. I click the Turn menu button, wait, close the final result and wait for MissionClearScene the same way as the win. I read food before the rewards and then check the "Mission Failed" title, a grade starting with "G", and a rewards[0] of "0". The rest of that test, checking that food is unchanged, should stay as it is.

The waits are generous, up to 1200 frames, because real scene loads and the enemy turn take time. The scene-change loop is bounded so that a failure cannot hang. Whether the old "lose" node assertion for the main-game mode is still covered somewhere is worth a look, since this test now exercises only the mission path.